The encrypt and decrypt helpers in the WebSocket code cast each stream to Stream before passing it to the CryptoStream, StreamWriter and StreamReader constructors. Those casts serve no purpose and make the code harder to read. The code should read cleanly and behave exactly as it does now.

Right now the encrypt path wraps a MemoryStream in a CryptoStream in write mode and then puts a StreamWriter on top. The decrypt path wraps a MemoryStream built from the buffer in a CryptoStream in read mode and reads it through a StreamReader. Every one of these constructors is handed an explicit (Stream) cast. MemoryStream and CryptoStream both derive from Stream, so the conversion happens implicitly and the casts do nothing. I'm dropping them and leaving the using blocks, the modes and the encryptor/decryptor arguments alone.

One thing to check is overload resolution. StreamWriter and StreamReader also have string-path overloads, but a stream argument can't bind to those, so the Stream overload is still the one chosen. I'm also removing a similar redundant parenthesization around userObj in the repository code. No behavior changes. A round-trip test should confirm that decrypting an encrypted string gives back the original text.